In the host scene, the telegram controller's icon is the HUD's telegram button itself. Putting a telegram away therefore moves or hides that button instead of leaving it on the HUD. The HUD button should stay in place after a telegram is opened and dismissed, and a test should cover this.

Today the host wiring takes the HUD's "telegramButton" and sets it as the telegram controller's TelegramIcon. The Badge and counter objects are then hung under that same object. The controller probably animates or toggles its TelegramIcon when a telegram is put away, flying it from over the guest queue to the HUD. When the icon and the button are one object, that moves or disables the button. The fix is to give TelegramIcon its own image object under the telegrams transform. Badge and counter stay on the HUD button, looked up only when the hud actually has one. Simply not setting TelegramIcon would probably break the controller's fly animation, so a separate object is the better path.

The guest test already clicks a queued guest and sees TELEGRAM_OPENED. I'll extend it to dismiss the popup through PopUpController DismissPopup, then ask "where telegramButton". It should assert that "[host] telegramButton at" appears, which pins down that the button is still active after the telegram is put away. The existing assertions on TELEGRAM_ARRIVED and the saved senderId stay as they are.